The ribbon builder for table-and-chart analyses no longer builds against the current shared libraries. Several names it uses have changed: the column axis identifier, the page alignment values for middle and centre, and the page-scale option item types. A new ribbon spin edit control also clashes with the web user control of the same name. The builder should compile again and behave as before. Column-summary toggles must still reflect summaries on the column axis, the alignment and scaling options must still show the right checked state, and the existing labels, tooltips and accelerators must not change.

The builder makes the ribbon for a table-and-chart analysis. The column-summaries menu has average, maximum, minimum and sum toggles. Each one is checked when `Query.IsSummaryTemplateApplied` reports that template on the column axis. Sum is also checked only when `Query.IsSubtotalApplied` is false for that axis. The print part of the design tab has page-alignment options, which compare `Resource.PrintDesign.VerticalAlignment` and `HorizontalAlignment` against `PageAlignment` values and send the value as a string. It also has four page-scale buttons, each named after a type under `OptionItemTypes.Design.PrintDesign.PageScale`.

The build fails because these references point at names that no longer exist in their current form. `Pelvazo.CubeModel.AxisIndex` now names the column axis `XAxis` instead of `Columns`. `PageAlignment` has a single `Center` where the middle and centre options used to refer to `VerticalCenter` and `HorizontalCenter`. The page-scale option types are now `NoScaling`, `FitAllToOnePage`, `FitColumnsToOnePage` and `FitRowsToOnePage`. There is also a naming clash. The ribbon project has a `SpinEdit` class, and from this namespace the compiler resolves the unqualified name to the web control `UserControls.SpinEdit` first. Some unqualified name in the file probably also needs `GarmeFen.Core` imported, perhaps an extension method. I'll confirm which one once it compiles.

I'll follow each rename directly and leave the behaviour alone. For `SpinEdit`, I could write the fully qualified name at every use, but a using alias inside the namespace block, with a one-line comment explaining it, is shorter. It keeps the construction code readable and makes the reason for the clash clear to the next reader. The alias must sit inside the namespace, because that is where the lookup order produces the wrong match. Labels, tooltips, sort orders, rows, sizes and accelerators such as "a m" and "a c" stay exactly as they are. This is a build fix, not a UI change.

The alignment change needs the most care. Both the vertical middle option and the horizontal centre option will now send the same value string, `PageAlignment.Center.ToValueString()`. The checked state still works, because each option compares against its own property on the print design. The client-side command has to know which axis it is changing from something other than the value, probably the option's name or the command it is wired to. I need to check that before trusting the change. If the command currently decides the axis from the value string, sharing `Center` would send a horizontal click to the vertical property. Subclasses that override the view tab or the summary menus should also be searched for the old axis and alignment names.

The page-scale rename only touches the option item types used as `Name`. The command type is still `ChangePageScaleCommand`. Whatever maps an option name to a scale mode probably now looks for the new type names, so the builder has to use them or the clicked option will not match. The sum toggle keeps both conditions, template applied and no subtotal, and both now use `XAxis`.

Tests should check four things. First, each column-summary toggle is checked exactly when its template is applied on the column axis, and sum is unchecked when a subtotal is present. Second, the middle and centre options are checked when the matching print-design property is `Center`, and only for that property. Third, clicking each option updates the right property. Fourth, each page-scale button is named after the expected option type and is handled by `ChangePageScaleCommand`. A build-level check that the ribbon spin edit is the type actually used would catch the name clash if it comes back.